The GC-handle helpers for ReportRoot and JallavioLightRoot in Module1 all name their local `intPtr`. That name repeats the type and says nothing about what the value holds. In the same codebase, other files are moving to descriptive names: `o` becomes `pThis`, `p` becomes `result`. These helpers should follow the same convention, so a reader can see at a glance that the local holds the raw handle value read from the root struct. Behaviour, signatures and attributes must stay exactly as they are. This is a readability cleanup only.

Each of these helpers (ReportRoot_Destroy, ReportRoot_Assign, JallavioLightRoot_Destroy, _Assign, _Deref and _Get) does the same thing first. It reads the first int at `pThis`, wraps it in an IntPtr, and casts that to a GCHandle. Then it frees the handle and zeroes the slot, sets Target, or returns Target cast to ZenneBex.CJallavioLight. The local that holds the IntPtr is called `intPtr`, which only restates its type. What it really holds is the handle value stored in the root struct, so `handleValue` is the name I want.

I am choosing a plain rename over a larger refactor the code hints at. One option is to pull the shared "read int, wrap, cast to GCHandle" step into one helper. Another is to inline the IntPtr into the cast. Either would change how the code reads, and a shared helper could interact with the SecurityCritical, SecuritySafeCritical and DebuggerStepThrough attributes on these methods. The parallel work in other files is strictly renaming parameters and locals (`o` to `pThis`, `p` to `result`, `o` to `pObject`). Keeping this change to the same scope keeps it mechanical and easy to review. Every expression stays identical apart from the identifier. That includes the `*(int*)pThis` read, which assumes a 32-bit handle slot, the `gcHandle.Free()` followed by zeroing, and the casts.

The main edge case is a name collision. `handleValue` must not shadow or clash with any other identifier in these method bodies. Each method is small and has only `pThis`, an optional `report` or `server` parameter, and `gcHandle`, so there is nothing to clash with. The same `intPtr` pattern probably also appears in other ReportRoot members in this file, such as a Deref, Get or constructor, and possibly in similar root helpers elsewhere. Those still need a look so the naming ends up consistent. I will change only the spots I have confirmed.

Since behaviour does not change, no new test is needed, and the existing build and tests are the check. If there is a test for these roots, it should confirm four things. Assign followed by Deref or Get returns the same object. Destroy frees the handle and leaves the stored int at zero. Deref on a JallavioLightRoot returns the CJallavioLight that was assigned. The Assign methods still return the same `pThis` pointer they were given.